The "drivers without infringements" list in the driver letter and infringement reports is wrong as soon as the IncludePassiveAsRestActivity setting does not exist exactly once. If an operator has its own row next to the system's row, an I20 or I30 infringement can count against a driver although the system setting says to leave it out. If there is no row at all, every selected driver is listed as clean. The list should follow only the system-wide setting, and with no setting it should behave as value 0 does. Otherwise letters may go to the wrong drivers.

The subquery behind strSQLCommand1 collects the drivers who have an infringement in the date range. It joins KT_DRIVER, KT_INF_INFRINGEMENT and KT_PARAM_SETTINGS with commas, and the only filter on the settings table is KF_PARAM_NAME='IncludePassiveAsRestActivity'. Each infringement is therefore paired with every settings row of that name. The CASE on e.KF_PARAM_VALUE then excludes I21/I31 when the value is 1 and I20/I30 otherwise. Take the case where the system row holds 0 and an operator row holds 1. An I20 infringement is paired with the value-1 row, it passes the NOT IN test, and the driver drops out of the clean list. The opposite failure also happens. With no settings row at all, the inner join yields nothing, the NOT IN set is empty, and every driver in strDrvList comes back as free of infringements.

The fix is to read only the system row, which is operator code 0, where the infringement settings are kept. I also want a missing row to act like any value other than 1. I will turn the settings table into a LEFT JOIN onto the infringement table, with both the name and KF_OPER_CODE=0 in the ON clause. When no row matches, e.KF_PARAM_VALUE is null, the CASE falls to its else branch, and I20 and I30 are excluded. That matches the existing wording "any other value". Moving the name test from WHERE into ON matters for the same reason: left in WHERE, it would turn the outer join back into an inner join. I could instead add KF_OPER_CODE=0 to the WHERE clause and leave the rest alone. That would solve the duplicate rows but still empty the result when the row is missing. The comma join with KT_DRIVER can stay, because the ON clause refers only to b and e. I will update the comment to mention operator code 0 and the no-row case.

The same pattern appears in strRetQuery2 in the other report query and in the per-driver infringement count subquery built into strSQL. All three need the same left join and operator filter so the reports agree. I will not rely on any further copies existing, but a search for the parameter name is worth doing.

A test should set up a driver with an I20 and another with an I10. It should keep the system row at 0 and add an operator row of 1 for the current Globals.OperCode. It should then assert that both GetDriverLetterrpt and GetDriverInfringementrpt list only the I20 driver, probably the one with ID number RPT-D1. Next it should delete every setting row and check that the letter report still gives the same result. Finally it should restore the original system row.